The close button for the bag panel in IOSTiShenLogic is wired to a handler whose name reads like a bag-card action. It does not match the other close handlers. The handler should be named for what it does, so the wiring reads consistently and is not mistaken for a card feature.

Button index 8 sits in the run of close buttons: 6 for mission, 7 for card, 9 for rank, 10 for recharge and 11 for card show. Each of those is bound to a Close…BtnOnClick handler. Index 8 is bound to BagCardBtnOnClick, and its body checks m_BagPanel.gameObject.activeSelf, so it acts on the bag panel and probably hides it. The name suggests something about cards in the bag, which it is not. I am renaming it to CloseBagBtnOnClick to follow the existing pattern, rather than adding a second handler or changing what index 8 does.

This is a pure rename. The body and the button index stay the same, so behaviour does not change. The method is private, so the only reference to update is the EventDelegate binding in this class. I still want to grep the project for any string-based lookup of the old name, since EventDelegate can also be set up by name in serialized data. A quick manual check that button 8 still closes the bag panel is enough.